Ticks in the wipe-out picker windows come back on the wrong items. Each window saves one flag per row and restores them by row position only. When a view, schedule, room, separation line or grid is added, deleted or renamed between sessions, the rows shift and the saved ticks land on other items. The tick and untick buttons should also act on the rows highlighted in the grid. The row-click check of the Select all and Select none boxes should look at every row. Saved ticks must follow their own items, and a new item keeps its current state.

Right now `WriteJson` stores `AllFamiliesExtension.Select(ex => ex.IsSelected)` with only the project title. `ReadJson` zips those flags back onto the rows. The rows come from a `FilteredElementCollector` sorted by view type and then by name, so one new view moves every later row, and one renamed view moves the rows between its old and new places. After that the positional flags tick the wrong views. Zip also stops at the shorter list, which hides the mismatch instead of showing it. The same pattern appears in the schedule, room and other view pickers, and I will fix them all the same way.

Making the order more stable would not help, because any change in the project still shifts positions. The saved data needs to say which element each flag belongs to. I'll add a list of `UniqueId`s next to `SelectedFamilies` in `WipeOutClass`. I'll use `UniqueId` rather than the element id because it is the stable key Revit gives an element. Restoring goes into one shared `RestoreTo` on `WipeOutClass`, with a selector for the row's element (`ex.View` here, `ex.ElementDoc` in the room list). That keeps the four windows from each carrying their own matching loop. Rows whose element was never saved keep their state, and saved ids with no matching row are ignored. I still need to decide what `RestoreTo` does with an older file that has flags but no ids. Falling back to positions would bring the old bug back, so it should probably skip restoring. The document title check stays as it is.

While I'm in these handlers, `UnCheckedClick` and `CheckedClick` act on `SelectedFamiliesExtension`, and `Click_Click` checks the same set. The buttons should act on the rows the user highlighted, which is `DataGridMla.SelectedItems.Cast<VarExtension>()`. The Select all and Select none boxes describe the whole grid, so `Click_Click` should test `AllFamiliesExtension`. I'll also correct the `ViewList` summary. The filter is built with `true`, so section, schedule, 3D and sheet views are excluded, not listed. Comments that say flags depend on row order go.

A test should cover this sequence: save some ticks, then add a view that sorts earlier, delete another and rename a third, then reopen. Each surviving view should keep its own tick and the new view its default. It should also load a file without ids, a file from a different title, and a saved id for a deleted element, and check that nothing breaks. For the buttons, it should highlight a few rows, press tick and untick, and check that only those rows change.